The role names and rename-mode names that the terminal's user actions check against have been renamed to new terms. The terminal code must follow the new names so it builds again and still grants the same roles access. The hierarchy-rename option must keep appearing only for modules whose children are renamed with them.

At present, HasPermission masks the role with Administrator | Engineer and grants access when the result is above zero. The availability check asks the maintenance service for the selected module's rename mode on every call where a module is selected and compares it with MachineObjectHierarchy. Those enum members have been renamed, so both checks have to name the new members. The old administrator and engineer roles probably correspond to the new supervisor and service-technician roles. The hierarchy mode now means "renameable together with its children". I considered keeping the old names as aliases in the enums. That would leave two names for the same flag, so I would rather update every caller. Both comparisons keep their form and only the member names change.

The sibling single-rename action has to move in step, with the same permission mask and a comparison against the plain renameable mode. That keeps the two menu items mutually exclusive for any module. The job-execution and magnet-plate actions need the same treatment, and the doc comments that still say "Administrator or Engineer" should be checked. I still need to confirm that the mapping from old roles to new ones is one-to-one.

A test should pin down that each new role grants or denies access as intended, that a role with no flags is refused, and that the wizard and the single-rename item never both show for the same module.